The rules tests for pilot save data pin down internal details: how the event-key list grows, the exact save file name, and a round-trip of every field. This duplicates what the workshop and adventure journey tests already check through saved data, and it makes the tests break on harmless refactors. I want one lean test of the pilot list that checks the behaviour that matters. The list sorts by last load time, an update moves that pilot to the front, an unknown pilot is ignored, and play time grows by the seconds since the last load.

Right now `PilotData_CheckKeyGrowsTheKeys` asserts that `CheckKey(3)` on a fresh pilot returns false and grows `EventKeys` to exactly 4 entries. That is a storage detail. The observable part, that answering the help prompt records the key, is something the journey tests read back through `Saved.CheckKey`. I'm also adding a check that answering No in the workshop saves `PilotEventKeyHelpWorkshop`, so I can drop this test rather than keep two guards on the key.

`PilotDataList_SavesLoadsSortedAndUpdates` does too much. It asserts the list starts empty and that a file named `pilotdata.json` exists, which is why it needs `System.IO`. It also sets `BestArcadeScore` and `EventKeys` only to read them back, and it compares `LastTimeLoaded.year` against the current year, which adds nothing beyond the play-time check. I'll keep the core story. Add Ada (2020) and Bob (2021), save, reload, and confirm that index 1 is Ada, so the most recently loaded pilot comes first. Then set Ada's `LastTimeLoaded` to 60 seconds ago, call `Update` for her and for an unknown "Nobody", and reload.

One assertion on the names, Ada then Bob, covers three things at once: the update re-sorted the list, Bob is still there, and Nobody was not added. The old separate count check becomes redundant. `PlayTime` on the first entry should fall in 58 to 62, which leaves room for clock drift around the 60-second offset. With the file check gone, the `System.IO` import goes too. The test then relies on the test base starting from empty pilot data, and I'll confirm that rather than keep the old empty-load assertion.